Enumeration values can't be edited through the model today. Their name and value are read-only, and the value shows up only as a computed number, not as what the model actually writes. So a property grid or a script can't rename a value, give it an explicit value, or clear one back to the automatic count. There is also no way to create a value that isn't yet attached to an enumeration, or to ask what number the next added value would get by default. I want these editable and discoverable. Counting, min/max, combined values and the underlying type must keep working numerically.

Right now `EnumerationValue.Name` only reads the "name" attribute. `EnumerationValue.Value` is a read-only long, and it is what the property grid shows under the "Model" category. It returns the "value" attribute when present. Otherwise it counts from the previous value in the enumeration: the next integer, or for flags the next power of two, starting at 1. `TypedValue`, the smallest and largest value lookups, the underlying-type choice between int and long, and the combined-value calculation all read that long.

The displayed property is therefore a derived number, not the model's text. Making it writable as a long would blur two things: an explicit "value" attribute, and a number that is only implied by position. Clearing an explicit value back to "count from the previous one" couldn't be expressed at all.

My plan is to split the two roles. The public `Value` becomes a string that reads the "value" attribute and falls back to the computed number in invariant culture. Writing it sets the attribute through `ConvertUtilities.Nullify(value, true)`, so an empty or blank entry should drop the explicit value and restore counting. I'll confirm that `XmlUtilities.SetAttribute` removes the attribute on null. The numeric computation moves to an internal `NumericValue`. Every internal consumer switches to it: min, max, the int/long range check, the combined value, `TypedValue`, and the recursion over previous values. Outside the assembly, `TypedValue` stays the numeric entry point. `Name` gets a setter that writes "name", and both setters raise property-changed notifications.

The "next integer or next power of two" rule is inlined in `NumericValue` today. I'll lift it onto the enumeration as `GetNextValue`, so the counting and a new `GetDefaultValueText` share one rule. For an empty enumeration, `GetDefaultValueText` gives 1 for flags and 0 otherwise. Otherwise it applies the rule to the last value's number. An editor can use it to prefill the value of a new item. I'll also add a public parameterless constructor so a value can exist before it belongs to an enumeration. I still need to check how the base class behaves when `Element` or the enumeration is missing, since the `Name` setter and the `Value` getter both touch them.

Edge cases to keep: for flags, a previous value of zero or below yields 1, not a shift. The first value yields 1 for flags and 0 otherwise. Changing `Value` from long to string breaks every caller that compared or OR-ed it, so I'll search the whole solution for uses of `.Value` on enumeration values, not just this file. The shape rendering in the modeler probably displays values and needs a look too. Any serialization or designer code that expects a long also needs checking.

Tests should cover these points:
- `GetDefaultValueText` on an empty plain enumeration gives 0, and on an empty flags enumeration gives 1.
- After explicit values it gives the next integer, or the next power of two for flags.
- `Value` returns the attribute text when set and the computed number when not.
- Setting `Value` to an empty string makes the number revert to counting.
- Min, max, the underlying type and the combined value still order and combine by number.
- `Name` and `Value` changes raise notifications.